The meal module's checkout needs to find a club card by its number, know whether that card can pay on a given business date, and read a card type's details by id. Today the CRM club-card classes only list cards by owner and give a type's meal price type. Without these lookups, paying a bill with a club card cannot be checked before it is charged.

Right now ClubCard only returns an owner's cards through V_ClubCardsTableAdapter.GetDataByOwnerId, and ClubCardType only offers GetMealClubPriceType. The dining and bill code probably wants to resolve a card from the number a cashier enters and reject it early. For the single-card lookup I want one public entry point that goes through GetAClubCardFromCenter, which the class already has. I am assuming it returns null when no card matches, and callers should be able to rely on that. For the card type, I read ClubCardTypesTableAdapter.GetDataById and return the first row, or null if the table is empty, instead of throwing on an index.

The usability check builds on that lookup. A missing card gives false. Otherwise the card must have Status equal to the string "1", and ValidDate.Date must be on or after businessDate.Date. Comparing only the dates means a card is still good on its expiry day, whatever the time of day. The signature takes businessHourId to match what callers pass, but the check does not use it. Tests should cover these cases:
- an unknown number gives null and false
- a status other than "1" gives false
- a valid date equal to the business date gives true
- a date one day earlier gives false
- an unknown type id gives null